The scripted touch commands "down", "move" and "up" only reach the game's own touch input through Host. Anything that listens through Unity's UI event system never hears them. That includes pointer enter and exit handlers, and the menu bars' ScrollRects with their BeginDrag/EndDrag EventTriggers. So a script cannot swipe the play bar from classic to endless, hold a button, or drag the settings bar, and the menu's bar behaviour cannot be tested. Touch commands should also act as a UI pointer: enter and exit handlers should fire, and a drag inside an active scroll view should begin, follow the finger and end.

Right now the script interpreter sends "down", "move" and "up" straight to Host.TouchDown, TouchMove and TouchUp, then advances one frame. There is no EventSystem in this headless setup, so components that implement IPointerEnterHandler or IPointerExitHandler never fire. The menu's scroll views also never get their BeginDrag and EndDrag callbacks. The menu scene records those callbacks in Scenes.Drags, a map from each ScrollRect to an Action<bool>, where true means begin and false means end. It also says the host is expected to drag the content itself. So I need a small pointer layer that runs alongside the existing touch calls, before the frame's updates.

I'll keep it minimal rather than emulate Unity's raycasting. On "down", I'll collect every active object in Host.Objects whose RectTransform contains the point. The hit test takes the rect relative to the transform's position and includes the left and bottom edges but not the right and top. Every enter handler on those objects gets called. I'll remember their exit handlers so that "up" calls exactly the set that entered, even if the finger has moved since. Those objects may be destroyed before "up", so I'll filter the stored handlers through the Component bool conversion to skip dead ones.

For drags, I'll take the first ScrollRect in Scenes.Drags that is active and enabled and whose GameObject is under the finger. I'll store the offset between its content's localPosition.x and the finger's x, then invoke its callback with true. On "move", while that view is still active and enabled, I'll set the content's x to the finger's x plus the offset and keep its y. The drag is horizontal only, which is all the bars need. On "up", I'll invoke the callback with false if the view still exists, then clear it. A real ScrollRect with inertia and elasticity is more than this needs. The menu system decides snapping itself when it hears the drag end, probably from the content's position.

There are edge cases. A "move" that starts outside any view does nothing. A view that gets disabled mid-drag stops following the finger but still hears its end. A "down" with nothing under it clears the remembered exits and the drag. Passing a fresh PointerEventData is fine only as long as the handlers don't read its fields, and I'll want to check that for the menu's handlers. Scenes.Drags is cleared when the menu is built, so a stale entry from a previous scene shouldn't be picked up.

Tests should cover three things. Swiping the play bar left with "down", "move" and "up" should land on the endless bar. Enter and exit handlers should each fire once per press. A touch in the level selection scene, whose ScrollRect isn't in Drags, should not move anything or throw.